The Home page is not working as it should. The India and US search image buttons on the page do nothing useful: picking a city or a US state and clicking search should give the same result as clicking that location's link. The all-employee grid also stays empty even though its data is loaded. The page's code is split over several partial files that also need to build together cleanly.

The Home class is split across several partial files, and more than one of them defines a Page_Load, which cannot compile. This file's Page_Load only calls GetPage when the request is not a postback. I am dropping it here so that one Page_Load remains. The SignIn comment elsewhere says a Page_Load reads the OLJOBUSER cookie, so one probably survives. I still need to check that it calls GetPage on the first request, or the page's initial binding is lost. BindgrdAllEmployee builds a DataView with an empty filter, sorted by Location ascending, and then does nothing with it. So grdAllEmployee is never given a data source, and I will bind the view to it.

The India and US search image buttons need click handlers. I don't want to copy the location-search logic, so I will send both through the handlers the location links already use. lnkbutton_OnCommand takes its city from the CommandName, so the India search passes drdcity.SelectedValue in a new CommandEventArgs. lnkbutton_OnClick reads the state from the sender's CommandName as a LinkButton, so the US search builds a throwaway LinkButton whose CommandName is USAstate.Value. An empty dropdown value or an empty state value is the edge case to watch. A test should show that each search button gives the same result as clicking the matching city or state link, and that the grid shows every row ordered by Location.